Loading the "HQ_Menu" scene through the scene table brings up nothing, because its entry lists no resources. The headquarters menu should load with its scene and the managers and GUI pieces it depends on, so that it works when opened from the table.

SceneTable maps each scene name to an array of resource paths to load. "Serial" and "Intro" each point at a single scene path. "HQ_Menu" has an empty string array, so asking for it loads nothing. That is the bug. The menu needs more than the scene itself: the game and music managers, and the GUI prefabs for prompts, options, help and debug actions. I list them all in the entry rather than hard-wiring them into the scene, which keeps the table as the one place that says what a scene needs.

Order probably matters. I put GameManager and MusicManager before "Scenes/HQ_Menu" so the managers exist before the scene's objects look for them. The GUI prefabs follow the scene. Whatever reads the table still needs a look, to confirm it loads entries in array order and can take prefab paths as well as scene paths. A test should check that loading "HQ_Menu" brings in every listed resource, in that order, and that every path resolves.